Buying GP in the point shop goes through an age-check dialog before anything is bought, and that dialog does not reliably act on the player's answer. Answering "no" should close the dialog and buy nothing. Answering "yes" should close it and hand over to the store's purchase. If the store reports the purchase as unpaid, the shop should return to the choice screen and never ask the server for GP. This path touches real purchases, so it needs to work and be covered by a test.

In ALVEDEXCondition, PaymentCheck overrides main and draw and just forwards to m_caution. Other dialogs probably override the underscored hooks _main and _draw, leaving main and draw on the base class to do the shared work around them. That shared work is probably what notices an answered dialog and closes it. If so, PaymentCheck skips it by replacing main outright, and the check can stay on screen or never pass the answer back to PointWindow2. The fix is to move the two overrides onto _main and _draw, with the same bodies. I could instead call base.main from inside the existing override, but that fights the pattern the base class seems built around and risks running the caution's input twice. I still need to confirm that the base main and draw really call _main and _draw.

The test should cover both answers on the same shop. I open PointWindow2 on the test screen and point the fake server at the answers folder so the store's reply comes back unpaid. I tap the buy spot and wait until a PaymentCheck exists. Then I let it run 30 frames so it is ready for input, tap the "no" spot, and expect the dialog to disappear with no is_accounting request. I repeat with the "yes" spot. This time is_accounting must be sent and "money" must not be.

To show the store was actually reached and answered, I watch PointWindow2's m_mode. It is non-public, so I read it through reflection and wait for it to reach 4 and then 3. Mode 4 may be short-lived, so that wait depends on RunUntil checking often enough to catch it. If it proves flaky, I should revisit that step.